When the game runs as the editor with a language chosen at the start (--language), the editor's StreamingAssets keeps whatever Language.xml it already has, so the chosen language is ignored. The chosen language should take effect in editor mode, just as it does outside it.

Today UseEditorAssets copies each shipped data file from the original StreamingAssetsPath into the project's Assets/StreamingAssets, but only where the target is missing. The caller has already pointed StreamingAssetsPath at the chosen language's folder before the copy. So on a first run the right Language.xml lands in the editor folder. On any later run with a different --language, the existing copy wins and the readers pick up the old language. The missing-only rule is there on purpose, to keep the editor's own written data from being overwritten. I don't want to drop it for every file.

I'll pass a flag into UseEditorAssets saying whether a language was chosen, and the caller passes language != null. When the flag is set, Language.xml is overwritten even if it exists, so File.Copy needs its overwrite argument. Other files keep the missing-only rule. With no language given, nothing changes. A test should run editor mode twice with different languages and check that the second run's Language.xml wins, while a pre-existing non-language file stays untouched.